The actual-calendar list on the calendars wrapper behaves as if each entry were a shared reference. Getting, appending, replacing or inserting an entry goes through reference semantics, so the wrapper does not own its calendars as contained members. Actual calendars belong to the wrapper, and they should be stored and returned as owned business elements like other contained members. That way reads and writes of the vector act on the calendars themselves, not on links to them elsewhere. Index behaviour should stay as documented.

Right now the accessors for the actual-calendar vector, which are getSelteRextcccpActualCalendarAt, addSelteRextcccpActualCalendar, setSelteRextcccpActualCalendarAt and insertSelteRextcccpActualCalendarAt, all call the reference variants of the base helpers (getMemberBusinessElementAtReference, addMemberBusinessElementReference, and so on). With those helpers, the elements in v_SelteRextcccpActualCalendar are treated as references to calendars held somewhere else. That is the wrong model when the wrapper is meant to contain its actual calendars. Serialisation, copying and lookup probably go through the reference path and not the containment path.

My fix is to switch each of the four accessors to the plain containment helpers, keeping each accessor's own arguments, drawn from m_SelteRextcccpActualCalendar, the value, v_SelteRextcccpActualCalendar and the index. I could wrap or convert references at the call sites instead, but that would keep two ownership models on one vector. Changing the helper family is the smaller and more consistent change. The member's declaration or metadata may also mark it as a reference, and it probably needs to agree with this. The same goes for any schema or generator input and for other code that builds these vectors. I still need to check those, and they are likely the other files being changed. I also need to look at removeAllSelteRextcccpActualCalendar and any remove-at or count accessors, to confirm they do not assume reference storage.

The documented semantics must hold: appending leaves existing indices unchanged, and inserting X at 1 into [A, B] gives [A, X, B]. A test should add, insert and set calendars and then read them back by index. It should assert the order and that the returned wrapper reflects the stored calendar's own data. It should also cover a round trip through whatever persistence the containment helpers use.